The enemy drawing code, and a good deal of the code around it, still refers to the camera position, the screen size and a tile's flag field by opaque names: Level.OALOLHGFCID, Level.OLBFLMHFDEP, GameState.PPLAJJLOELD, GameState.HAGPBLIODEH and a tile's HLKABMNLEJF. Because of this the visibility culling and the sprite placement are hard to read and review, and mistakes are easy to make. These members should carry descriptive names across the codebase, and the explanatory comments should match them. Drawing, culling and input behaviour must not change.

Each enemy paint method (Paint, PaintAlt, and siblings such as DrawBody5 and Draw3) starts with the same early-out. It returns under Player.IsFullLayout, or when PosX is below Level.OALOLHGFCID, or when PosX is above Level.OALOLHGFCID plus GameState.PPLAJJLOELD. The carried tile is drawn through SpriteCache with a tile's HLKABMNLEJF value. The spawn path has a check that only fires strictly inside the window: posX greater than the left edge and less than the left edge plus the width. From how these values are used, the first is the camera's horizontal offset and the second is the viewport width. The menu code subtracts Level.OLBFLMHFDEP for vertical scroll and compares PPLAJJLOELD against HAGPBLIODEH for orientation, so those two read as the camera's vertical offset and the height. HLKABMNLEJF is passed as the sprite-cache key for a tile, so it holds the tile's flags or slot data.

My plan is a pure rename: Level.CameraX, Level.CameraY, GameState.Width, GameState.Height, and Tile.Flags. I could add wrapper properties that forward to the old members, but that leaves two names for one value, and the old opaque name keeps spreading. A full rename is cleaner, and since these are plain fields or properties, the compiler will flag every use I miss. The comments that spell out the old names need the same update, so the text does not drift from the code. PaintAlt's culling comment is one. The doc on DrawBody5 is another. The touch-row comments in the menu file still mention PPLAJJLOELD and will need a pass. The JICKNJAEIBP and PIKAFAFDCHE tile offsets stay as they are for now.

The key edge case is keeping every comparison exactly as it is. The culling uses strict less-than and greater-than, so both endpoints still count as visible. The spawn check is strictly exclusive at both ends. The CharacterController arithmetic, such as Width - 24, Width - 50 > 155 + BoxWidth, and Width > Height || Width < 220, must keep the same operands. The menu's special case for a width of exactly 128 must also stay. I am only changing identifiers, not operators or constants, and I must not let a rename slip across a Width/Height pair.

Beyond the enemy partials, the declarations in Level, GameState and the tile type need to change. So do CharacterController and the menu/HUD code, plus any remaining readers, which still need a look project-wide. A test can pin the behaviour: an enemy with PosX equal to CameraX, and one with PosX equal to CameraX + Width, should still paint. Positions one pixel outside either edge should not. An entity spawned exactly on an edge should not set PlaysDeathSound.